On the admin content edit page, the tab meant to list members' articles linked to a content stays empty, so links cannot be seen or removed there. Also, a newly written content appears on the site before it is published from the category list. Both should behave as intended.

LoadContentArticle has an empty body, so the repeater rptList on the articles tab is never bound. The data layer can fetch ARTICLECONTENT rows by article but not by content, so I need a GetByContentID(contentID) query that filters on CONTENTID. Then LoadContentArticle binds rptList to it for CONTENTID. The existing lnkDelete unlink handler should then have rows to act on. I still need to check that its item template reads fields that exist on ARTICLECONTENT.

In the save path, a new CONTENT gets SORT set to GETMaxSort() + 1 but ISSHOW is never set. I will set ISSHOW to false only inside the CONTENTID <= 0 branch, so a saved existing item keeps its flag. Publishing stays with CategoryList's "Önyüze Kaydet". Tests should check that a new editor content shows on MevzuatLastContent only after it is published, and that a linked article appears on tab 3 and its link can be deleted there.